Two problems need fixing. When the legend is placed below the chart, its box comes out with little or no height, so the curve names never show inside it. Importing a tab-separated text file also fails to split its columns into separate curves, though comma-separated files import correctly. Both should work.

In the horizontal legend layout, the loop over curve names widens `customWidth` by each measured name plus padding, then adds `10 + labelWidth` at the end. It never touches `customHeight`, so the legend rectangle stays flat and nothing is painted inside it. I'll grow `customHeight` by `labelWidth + 5` for each entry, matching how the width grows, and add 5 of padding afterwards. That gives the box room for its text without reworking the layout. A test should put the legend below the data rectangle and check for dark pixels inside the legend's inner area.

In the line parser, `delimiterChars` is built as `new Char[3]`, which is three null characters. Any split that uses it therefore never breaks on a tab. I'll fill the array with comma, tab and newline instead. Comma input still splits as before, and tab-separated files now split as well. The callers that use this array still need a look to confirm it is what drives the split. A test should import a tab-separated file with three columns after X and check the curve count and one curve's Y values.